When a DOCX file's table of contents sits in a paragraph whose paragraph-level formatting is underlined, the converted output still underlines the TOC text after each run closes. Underlining is already suppressed for runs inside a TOC, so the paragraph-level underline should be suppressed there as well, keeping TOC output consistently free of it.

For each run, the code inserts start tags for the run's own formatting, passing `runUnderline && !insideTOC`, so run underlining is already skipped inside a table of contents. It then inserts close tags at `rangeEndIdx` and reopens the paragraph-level formatting at `rangeEndIdx + 1`. That reopen passes `paraUnderline` without any check, so inside a TOC the paragraph underline comes back after every run. That is the bug.

The simplest fix that stays consistent is to pass `paraUnderline && !insideTOC` to the reopen call, mirroring the run call. Bold, italic, RTL, subscript and superscript are not touched. I should check where the paragraph-level start tags are first opened. If that spot also emits underline without looking at `insideTOC`, it probably needs the same guard, or the open and close tags could stop matching. A test should convert an underlined paragraph holding TOC runs and assert that no underline tags appear in it, while an underlined paragraph outside a TOC keeps its underline.